The Allplan exchange does not agree on the names of column shapes. The reader that builds columns and openings from the Allplan XML sets shapes such as eRect, eCircle and ePolygon. The export and analysis code switches on rectangular, polygonal, circular and wall. Because of this, a column read from Allplan does not reliably reach the right export branch, and the two halves cannot share one shape type. I want one shape vocabulary for columns and openings, used the same way everywhere, so that what the reader records is what the export logic checks. The ok/cancel answer should follow the same naming style.

The export side works out the slab margin and the border string for the decisive column by switching on decisiveColumn.Typ. Rectangular and polygonal columns share one branch, which walks the points and calls SetMarginRectangle. Circular columns measure the shortest distance to the slab line and call SetMarginCircle. A wall-type column is exported like a wall corner with model.Case set to 8. When the XML is written, a circular column writes "a" and "b" as twice the radius. The reader, however, assigns eTypColumn.eRect, eCircle and ePolygon, and it pulls in a Utility namespace as well as Contracts. So the two sides either refer to different enums or use member names that do not match. Either way the value the reader stores is not the one the exporter compares against.

The fix is to settle on a single eTypColumn in the Contracts namespace with the members Rectangle, Circle, Polygon, RegularPolygon, Trapezoid and Wall, and to make every user refer to those names. I could have kept the lowercase descriptive names this file already uses, or the e-prefixed names the reader uses. Either choice would still leave one side to rewrite, and neither matches the usual PascalCase for enum members. A shared contract type with PascalCase names lets both files drop their private spellings. In this file the change is only renaming the case labels and the equality check. The branch bodies stay exactly as they are, so the margin and border logic does not move.

OkCancelRequest gets the same treatment: ok becomes Ok. That touches the ParameterRequest construction, which still passes UnitCase, MaximumValue, Averange and the triangle total, and the check that only an OK answer copies Params["Result"] into analysisModel.Load. The declaration of OkCancelRequest and any hosts that answer whatDistributionLoad probably need the same rename, and I still need to check them. The eRequesting IDs stay as strings built from member names, and whatDistributionLoad keeps its name, so the request ID the host sees does not change.

The new enum also has RegularPolygon and Trapezoid, which none of these switches names. I have to check how a column of those kinds flows through these switches and make sure the renaming does not silently change its path. The reader's polygon detection assigns Polygon, so that path lines up with the shared Rectangle/Polygon branch here. The old Utility using is dropped in the reader, and any other remaining references to the old enum have to be found and moved across, or the build will point them out.

A test should read a small Allplan XML with a GEO_RECTANGLE2D column, a GEO_CIRCLE2D column and a polygon column. It should then check that each one lands in the intended export branch: the circle produces "a" and "b" equal to twice its radius, and the rectangle and polygon get a margin from SetMarginRectangle. A wall-type column should yield Case 8. For the load request, a handler answering Ok should replace Load with the returned Result, and a Cancel answer should leave Load alone.